The match-3 test that checks a pre-level booster, picked in the level-enter popup, is fragile. It runs on level 1 and looks for the booster's bomb and fireworks only in the first 5×5 cells. Its random draws also depend on how long the start waited on the server, so the board it plays can differ from one run to the next. The test should run on level 3 (goal: 3 cookies) and find the power-ups anywhere on the board. A given level should then play the same way every time, so the test passes or fails for real reasons.

Today ABoosterPickedBeforeTheLevelIsOnTheBoardAndTheFirstMoveSpendsIt starts on level 1 and asserts that the popup's LevelTargetItem amount reads "6". After pressing LevelEnterPopup/PlayButton, it builds the power-up list by walking indices 0 to 24 through DropAt(i % 5, i / 5). That bakes in a 5×5 board with columns and rows starting at zero. Any power-up placed outside that square is missed, and the assertion that exactly a Bomb, a FireworkHorizontal and a FireworkVertical are present then fails for the wrong reason. The random draws are a second problem. Setup waits on the server in wall-clock time, so how much randomness is used before the level starts varies. Where the booster lands and which drops fall can therefore change between runs.

I'll move the test to level 3 and assert its goal of "3". To find the power-ups I'll read Levels.currentLevel.squares directly: keep the squares that HasDrop() and whose container.drop.type is at least DropType.Bomb. The double tap then uses the square's pos.col and pos.row, so nothing depends on the board's shape. For determinism, the shared base will gain a helper that calls Random.InitState with a fixed seed, and EnterLevel will call it before loading the scene. PlayBoard will go through EnterLevel so drawn boards get the same treatment. This test doesn't use EnterLevel, because it plays from the popup's button. So it has to reseed itself right before the press, after the popup work is done.

Reseeding may shift boards in other tests. A stone-field test, for example, may now end up with no move left and trigger a hint or shuffle, so hints should be turned off there. The test should still check that the booster count goes from 1 to 0 after the first move, and that Lives drops to 4.